The licence state list is dropping its Premium entry, so paying subscribers now simply show as Active. The settings load still treats only Premium users as exempt from the forced HUD. It should exempt Active users instead, so that subscribers keep their own HUD preference.

Right now, when settings are applied, app.settings.HUDShow is forced to true unless UserDetails exists and the user is either Premium or a before-V3 user. The other branch of the condition, BeforeV3User, still makes sense. The Premium value is being removed from BBLicenceStates, though, so this comparison would no longer compile. Even where it did, it would refer to a tier that no longer exists. The state that now means "paid subscriber" is Active, so the comparison and the comment above it should both name Active. I am keeping the null check on UserDetails as it is.

Other code probably still compares against Premium and has to move to Active too. I will search the project for it, as well as for any serialized or server-sent value that maps to it. A test should confirm that Active users keep their saved HUD setting, that before-V3 users do too, and that FreeTier, Pastdue, Blocked and null details all end up with HUD forced on.